Setting OuterPathBrush on the text element view model does not apply the outer brush. The model's PathBrush gets the inner PathBrush's model instead. Assigning an outer brush should write that outer brush's model, so the chosen brush actually takes effect.

When OuterPathBrush is set to a non-null value, the setter stores it in _outerpathbrush, checks that field for null, and then writes _pathbrush.AttachedModel to _textelement.PathBrush. This is a copy-paste slip: the null check guards one field but the assignment reads another. As a result the outer brush the caller picked never reaches the model, and if _pathbrush is null the setter probably throws. The doc comment even describes this behaviour as though it were intended. The fix is to read AttachedModel from _outerpathbrush, which matches the null check.

Going by the comment, the model has no separate slot for the outer brush, so the setter still writes PathBrush, the same slot the PathBrush property uses. I am keeping that and rewriting the comment to say so. A test should assign distinct brushes to PathBrush and then OuterPathBrush, and check that the model's PathBrush is the outer brush's model. It should also check that setting OuterPathBrush while PathBrush is null does not throw.